This window still sends its caught exceptions to the old error reporter. The rest of the application is moving to the shared error handling in the Support library. This window should report errors the same way so that failures are shown and handled consistently everywhere.

Right now this window calls ErrorReporter.Instance.Report in three places. Two are catch blocks, one around starting mBackgroundWorker and one around cancelling it and closing. The third is the private ExceptionHandler callback. The other windows and the application startup are moving to ErrorHandler.Instance.HandleException from the Support namespace. So I add that using and route all three calls there. I do not leave this file on the old reporter or put a forwarding shim in front of it, because then two error paths would coexist. The behaviour of ExceptionHandler itself does not change. A ReportException is still returned from silently before anything is delegated.

The comment in ExceptionHandler contrasts this method with the reporter's method, which shows a ReportException. I update it to name HandleException. I still need to check that the new handler really shows ReportException, or the comment becomes wrong. I also need to check that no other caller of ErrorReporter remains in the project. A test should confirm two things. First, an exception thrown inside either try block reaches HandleException. Second, a ReportException passed to ExceptionHandler never reaches it.